The Atmosphere modules pass message priorities as bare numbers, mostly 0 and 1 with a cast to ushort. A comment says their meaning "is up to SendMessage". Some modules already use named priorities while others don't, and timeouts are hard-coded too. Readers can't tell what a priority means, and the values can drift apart between modules. Every priority and timing value should be expressed one consistent, self-describing way.

In this module, Subscribe calls SendMessage with (ushort)0, and a comment explains that Subscribe uses 0 and Poll uses 1 with the meaning left to SendMessage. Poll calls it with (ushort)1. Other modules already pass Constants.PRIORITY_COMMAND and PRIORITY_QUERY, but they cast them to ushort. Still others pass bare 0 and 1, or call Enqueue with 0 and 1 directly. The heartbeat and response times are the literals 30000 and 2000. The mix means the 0/1 convention lives only in people's heads.

I'll replace 0 with Constants.PRIORITY_COMMAND and 1 with Constants.PRIORITY_QUERY everywhere, and drop the now-redundant comment. The casts can disappear if the constants are const values that fit the parameter types, ushort for the priorities and short for the dB bounds in the Scale calls. I need to check those declarations. The constant values must stay 0 and 1, or queue ordering changes. The heartbeat and response times move into constants too. A test should assert that subscribe and set requests still get enqueued at priority 0 and polls at 1.